When PersistedValueHandling is switched on for an OKCombobox, merely reading the property turns it off again. The property grid reads it, for example. After that the box stops showing persisted rows, such as rows flagged "Geloescht", as selected. A box whose setting has been read should keep the value it was given, and a row selected by index should stay selected.

The PersistedValueHandling getter assigns false to _PersistedValueHandling and returns false. Any read therefore wipes out what the setter stored, and its own comment admits as much. TypeDescriptor reads the property the same way the designer and property grid do, so a box configured with PersistedValueHandling = true quietly falls back to normal handling. My reading is that this is why, over a list containing deleted rows, setting SelectedIndex to the deleted row's index does not stick. How the combobox itself filters those rows still needs a look. The fix is simply to have the getter return the field without changing it. I don't want to add a separate "was it read" flag or rework the setter, because the setter is already correct and only the getter's side effect is wrong.

The test should reproduce the real sequence. It sets the property, reads it back through TypeDescriptor.GetProperties, shows the box on a form, and binds an OKBindingSource over a DataTable whose second row has Geloescht = true. It then sets SelectedIndex = 1 and asserts that the box still reports index 1.